The Tart DB panel lists id 2900 twice, once at the end of the Temp section and again at the start of the Gap section. Because of that it is subscribed twice, and when it changes only the first of its two rows gets the new value, so the other row shows a stale value. Each id should appear in exactly one section and be subscribed once, and a change should always land on that one row. The same problem exists in the G3 variant of the panel, and both should behave alike.

fillRows calls fillSection with inclusive bounds at both ends. Temp is given 2800 to 2900 and Gap 2900 to 2999, so 2900 falls in both. That gives it two rows and two handlers. onTdChng walks slv.LightList.LightData and skips header rows with the Int32 check. It updates the first row whose column 0 equals the changed id, then breaks, so the second 2900 row never updates. The value string is built outside the lock, and only SetColumnObjectData and InvokeUpdateUI run under lockObj.

The root cause is the overlapping range, so I'm changing Temp's upper bound to 2899. I could instead drop the break and update every matching row, but that keeps the duplicate row and the double subscription, and a duplicate entry is the real defect. With unique ids the break is correct, so I'm keeping it in the match branch and rewording the comments about duplicates. I'm also widening the lock to cover the whole iteration, so the scan of LightData and the write happen together and can't interleave with another change. Building the value string inside the lock is acceptable because it is cheap. The doc comment on fillRows gets rewritten to say the ranges don't overlap. The G3 panel has the same logic and needs the same edits so the two stay consistent. The other section bounds are already disjoint.

A test should check that after filling, every id from 2600 upward appears in exactly one row, with 2900 only under Gap and 2899 still under Temp. It should also check that firing a change for 2900 updates that single row's value column, and that header rows are left untouched.